In the weapons tutorial, the lesson rooms that are not battle rooms get Mollah crates so the player can practise the new weapon on them. Right now those crates do not hold the room: the lesson can move on while the crates are still standing, which skips the practice the room exists for. Each lesson room (sword, bow, common spear, common dagger) should stay in place until its crates are gone, just as rooms wait on their monsters. The whole lesson should then still run through to the results screen.

In each weapon-lesson section (TeachBow, TeachCommonSpear, TeachCommonDagger and the section above them), the room-setup code places crates only when the room is not a battle room. It builds each crate with Items.ItemData.GetMollahCrate, passing Game1.Rnd, Amount and a fixed Vector2Int tile. It then hands the crate to itemsmanager.AddItem with no second argument. The positions differ by lesson: four crates in the first section, three for the bow, eight for the spear arranged as a cross, and four for the dagger.

AddItem accepts a second argument. As I read it, that flag decides whether the room waits on the item before it counts as finished. Probably the default is the ordinary "loose item" behaviour. These crates are added through the default path, so nothing ties the room's progress to them, and the player can be carried past a lesson room without breaking a single crate. The fix is to pass true at each of these call sites so the crates hold the room. I still want to confirm in the items manager exactly what the flag controls, so that true means "must be cleared" and not something unrelated.

I prefer setting the flag where the tutorial places the crates over other options the code suggests. One option is to change AddItem's default. Another is to make GetMollahCrate tag its result. GetMollahCrate is probably used elsewhere to scatter ordinary crates, and flipping a default in AddItem would affect every caller in the game. Passing true only in these tutorial branches keeps the behaviour local to the lessons that need it. It does mean repeating the argument on every call, but the calls are already written out one by one, so I am not adding any structure.

For edge cases, the isBattleRoom check is not changing. Battle rooms still get no crates, and they go on depending on their monsters as before. Every crate in a practice room now has to be destroyed. So I need to be sure each fixed tile is one the player can actually reach and hit with that lesson's weapon. Otherwise the room could never finish. The spear cross and the dagger layout are the ones most worth checking against their maps. If a crate could end up on a blocked tile, the tutorial would soft-lock.

The weapons-lesson test needs to change along with this. Today it only kills enemies while pressing confirm, and expects to reach GAMESTATE.GameResultsSetUp. Once crates block progress, it must also destroy them. Periodically going over CurrentMapStatus.currentmaptiles and hitting anything for which IsPotOrCrate is true with a large AttackValues does that. The extra work per room means the frame budget should go up. The test name should say that each room is held until its crates and monsters are gone. Separately, the daily-claim test now calls CheckNewDaily before it clears and fills the entries. That change is unrelated to the crates, but it keeps that test steady.

The test should pin down two things. First, holding: after the weapons tutorial starts, running some frames without touching anything must leave RoomsRemainingInDungeon unchanged, so an untouched room does not advance. Second, completion: once crates and monsters are cleared repeatedly, the run must still end at the results state and not stall.